Controllers across the Web API set the response MessageCode by casting enum values such as MessageCode.Faild, MessageCode.Success or ResultCode.ValidataFail to int. The responses should take these enum values directly, so the code reads more clearly and shows which outcome each response reports.

In this store-manage controller, two paths set returnResponse.MessageCode to (int)MessageCode.Faild. One is a failed booking, which still returns HTTP success and passes result.MessageData as MessageContent. The other is the guard for a null or empty request.SelectedRowKeys, which returns before CancelInStoreOperation is called. The other controllers cast MessageCode.Success and ResultCode.ValidataFail the same way. The casts add nothing unless MessageCode is typed as int on the response class. So I plan to assign the enum values directly, on the assumption that the response's MessageCode property accepts them, probably through an enum-typed member or an implicit conversion. That part needs a look before I rely on it.

The behaviour must not change. The numeric code that GetResponse emits for Faild, and the early return for empty selections, should stay exactly as they are. If the response class mixes MessageCode and ResultCode values, I need to check that both still convert. A test should assert that the serialized MessageCode for a failed booking and for an empty SelectedRowKeys equals the number produced today.